The help-me and monster alarms driven by the stage's alarm loops have no lookup that gives them a target. Each pass should pick the nearest help-me target (NPC area) or the nearest monster to the local player, and only if a route exists from the player to it. The loops then read a display point from that route. Without this lookup, the on-screen marker cannot follow anything. It should also keep a current target when the caller says the target must not change. When nothing is left to follow, the target and its route should be cleared.

The loops in StageObject carry an exclusion list, a NavMeshPath, a target NetworkObject, a distance and a lock flag. They pass these by ref from one pass to the next, and then turn the path into a position relative to the player. I am renaming their calls to CheckTargetInfoForPlayer and ApproachableVectorFromRoute. The first needs to exist in this partial class. The second still needs a look to confirm it is defined with the matching ref NavMeshPath signature. The stage already keeps its NPC areas in m_npcAreaByNetID and its monsters in m_monByNetID. I expose them as targetGroup and monsterGroup and write one shared nearest-target routine. The help-me check and a monster check (checkMonsterAlarm) both delegate to it, so there are not two copies of the same search. I also add a public isTutorialDone flag next to them, defaulting to false.

The shared routine returns early in two cases: when GetMyPlayer() is null, or when a target is already held and canChange is false. Otherwise it walks the group, skips null entries, and picks the smallest straight-line distance from the player. It then resets locked to false. If no candidate exists, it nulls both target and path, so the loops see that nothing is left. If GetRoutePath succeeds for the nearest candidate's logic, it sets target, distance and path together. If GetRoutePath fails, the previous target and path stay as they were. The exclusion list passes through but is not consulted here.

Other parts of StageObject change alongside this. The finished check now asks IsGameEnded, and the effect movers call MoveFarAway(true). A test should cover several cases: an empty group clears target and path; a held target with canChange false is kept untouched; null entries are ignored; the nearest reachable entry is chosen, with distance and path filled in.